The path settings page has two problems. Saving while no template is selected throws partway through, after the stored templates have already been replaced, so settings are left half-written and never saved. Browsing for a folder can also change the wrong setting: when two of the three paths (template settings, vehicle library, blocks library) hold the same text, one pick can overwrite more than one of them. Saving should work with no selection and keep the previously stored selected template. Each Browse button should change only its own path and open at that path's current value.

In the save routine, the code clears and refills the stored templates from Children, then unconditionally reads SelectedTemplate.ContextData.Id. With no selection this throws after the templates are replaced and before SweptSettingsService.Save runs. I will guard that assignment so that a null SelectedTemplate leaves SelectedTemplateId as it was, and the save still happens. I could clear the stored id instead. But nothing here says the user meant to drop the selection, so keeping the old value is the more conservative choice. Whatever reads that id later should probably still cope with it pointing at a template that no longer exists, and that needs a look.

Browse is the bigger flaw. Its command parameter is the current text of the path being browsed, and that text is compared against all three paths. The TemplateSettingsPath check stands on its own, and the vehicle and blocks checks form a separate chain. So equal texts update two paths at once, and the value alone cannot say which button was pressed. I will make the parameter carry the property name (nameof(TemplateSettingsPath) and so on) and dispatch on it in a single if/else-if chain. The dialog's starting folder is then looked up from the named property rather than taken from the parameter. Any name that is not recognised falls back to BlocksLibraryPath for the starting folder, but on OK it updates nothing, because the chain has no final else. The view's bindings that pass the CommandParameter must change to pass these names. That is probably in the markup, and I need to check every Browse button there.

Tests should cover two cases. First, with two paths set to the same text, browsing one of them changes only that path. Second, saving with no selected template does not throw, still persists the templates, and keeps the earlier SelectedTemplateId.